The test that saves and reopens a drawing with its own operation preferences has a side effect: saving also writes the real user's operation preferences file under the application data folder. Running the tests should leave that file exactly as it was before.

The test ADrawingKeepsItsOwnPreferencesThroughSaveAndOpen creates a Database, saves it to a temp path and reopens it to check that its preferences come back. Saving also writes OperationPreferences.xml under ApplicationData, in Factory\Preferences. So each test run overwrites a developer's real settings, or creates a file that never existed. Mocking or redirecting the preferences location would need changes outside this file, and probably a seam in FactoryPreferences that I would have to check for. The smallest fix is to snapshot the file first and put it back afterwards.

I move the existing body into a static helper, SavedAndOpened. The test method then reads the file's text if it exists, or stores null if it doesn't, and calls the helper inside try/finally. In the finally block, a null snapshot means the file is deleted, so the test leaves nothing behind; otherwise the original text is written back. The finally block runs even when an assertion fails, so the restore still happens. The assertions themselves stay the same.